The test host cannot yet exercise the online Australian download features, such as NAIPS briefings and the ERSA and DAP charts. Those features read ASA account credentials from the registry. Each test install should seed a username and a password, and a test should be able to choose a different password so it can check how the app behaves with other credentials.

Today `Host.Install` creates a temporary storage root and the EFB and FlightPlans directories under it. It then points the PocketFMS storage-root registry value at that root, and nothing else. The Australian window probably reads ASA credentials from the `AUSWXSettings` key under `Software\WAD\PocketFMS`, so online tests started from a clean install would find no account there. I want `Install` to write a username of "pilot" and a password under that key.

I am making the password an optional parameter with a default of "logbook". That way every existing call to `Host.Install()` compiles unchanged, and a test that needs another password can pass one. I will still check which names and casing the app actually reads. Tests for the new online behaviour should cover both a default install and an install with a different password. The dialog runner is also being changed to catch assertion failures inside window jobs and close the window, so that such a failure surfaces instead of leaving the form open.